In the Xplorer planner, turning drawing mode on or off does not reliably reach the active map. The map's draw manager is often not told about the switch, so map drawing can stay in the wrong mode. When a map is active, its drawing should follow the planner's mode.

In both places this file gets the draw manager, it asks the active map's _mapControlQvm3 to run PerformCommand with Commands.GetControl. It then casts the result to IMapControlQvx1 and reads DrawInMap. The command handler returns _mapControlQvx1 for Commands.GetMapForm. GetControl probably yields something else or nothing, so the cast fails. The null-conditional chain then leaves drawInmap null, and the null check skips OnSwitchMode without any error. That covers both the switch handler and the reset path that calls OnSwitchMode(false, null).

I'll ask for GetMapForm at both places, which is the same fix needed at the other call sites that fetch IMapControlQvx1. MapsManager.GetActiveMapControl already wraps this lookup. Using it would be cleaner, but I'll keep the local shape so the change stays small. The null checks must stay, because no active map or no draw manager is still a legal state and should simply skip the switch.

A test should pin down three things. Activating the planner with a map open calls OnSwitchMode(true, _planner). The reset path calls OnSwitchMode(false, null). With no active map, nothing throws.